The per-wall data that holds tie-rod/anchor information for retaining walls is exposed under an opaque member name, `NVL` (also written `nvl` in places). Readers cannot tell what it holds, and the spelling differs from file to file. We want one clear name, `TieRods`, used everywhere the code reaches into a wall for this data: soil-spring setup, wall design, optimizers and so on. The aim is code that is easier to read and maintain. Behaviour and results must not change in any way.

In this module the wall's tie-rod data is reached through `MyProject.Walls(i).NVL` in several places. The first two loops check `bg.Count`, one for greater than zero and one for equal to zero, and set `UseAnchors`. A third loop checks `GeneralType` against 3 or 4 and sets `Encastered`. The object is also passed to `Place_RT_Wal_SoilP` for the first stage. Further down, `x(0)` serves as the cutoff when the surface line `S_line` is trimmed, and as the X of the extra `DataPoint` that is added when the last remaining point lies short of it. The name `NVL` says nothing about what the object holds.

The member is being renamed to `TieRods` on the wall type. That makes every reference to the old name a compile error, whichever casing is used. VB is case-insensitive, so `NVL` and `nvl` were the same member, and both spellings have to change. Here I only swap the member name at each access and keep the expressions and conditions as they are. The `> 0` and `= 0` tests on `bg.Count` stay as written. Both loops set `UseAnchors`, which looks odd, but that logic is outside the scope of a pure rename.

I could add a forwarding `NVL` property to avoid touching callers. That would leave two names for the same data, which is the confusion this work is meant to remove. Renaming straight through is cleaner, and the compiler will find every caller I miss. A project-wide search and replace also needs care, because a blind replace of "nvl" could hit unrelated identifiers or strings. Each change should be a member access on a wall.

Other code has to change in the same pass. That includes the spring-redistribution and RT_Wall self-weight paths in the other part of `SoilSpringSetup`, the `WallDesign` moment-capacity calls, and the anchor FS and block-width loops in `WallOptimizers`. There may be more: serialization or UI bindings that name the member by string would not fail at compile time. If any of these exist, they probably need a look, along with how saved projects load.

Since behaviour should not change, a test should run a retaining-wall project with tie rods through soil-spring setup and design, and compare the results with the current output. The checks should cover the `UseAnchors` and `Encastered` flags, the trimmed surface line ending at `x(0)`, and the moment capacities. A project with no tie rods (`bg.Count = 0`) and one with `GeneralType` 3 or 4 should both be included.